The service client classes under the CoreApiServices namespace spell out every non-trivial type with a fully qualified global:: prefix. This covers generic lists, Task, AuxiliaryResponse, PagedRequest and PagedResponse. The prefix appears in method signatures and again in the generic arguments passed to PostAsJSon. Signatures like GetVesselAuxGeneral run far off the screen and are hard to read, review or compare against their interfaces. I want these clients and their interfaces to read like ordinary hand-written C#: short type names, with the needed namespaces imported at the top. Public signatures and endpoint behaviour must stay exactly as they are.

Right now the account service client in this file has GetAccCompanyDetails taking a global::System.Collections.Generic.List<string>. GetVesselAuxGeneral is declared as returning Task<global::System.Threading.Tasks.Task<global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Accounts.AuxiliaryResponse>>>. Both methods repeat the same long names in their PostAsJSon type arguments. The file already imports System.Threading.Tasks, so the inner global:: Task prefix adds nothing. Only System.Collections.Generic and EvraTo.DataServices.Shared.Contracts.Accounts are missing from the usings.

I'll add those two usings and drop the global:: prefixes to plain List<string>, Task<List<AuxiliaryResponse>> and so on. While editing the header I'll also sort the usings, so EvraTo.Framework.Common.Model comes after the WebApiServices namespace. I'm not changing the odd Task<Task<...>> return shape of GetVesselAuxGeneral. Flattening it would change the public contract and the JSON deserialisation target, which is beyond a readability cleanup. A global using file or type aliases could also shorten the names, but ordinary per-file usings match how the rest of the header already works.

The risk is name ambiguity. A short name can bind to a different type once the namespaces are imported. I still need to check that nothing called List, Task or AuxiliaryResponse exists in EvraTo.Framework.Common.Model, in the WebApiServices namespace, or in the CoreApiServices namespace itself. Any of those would now clash or silently shadow. The matching interface needs the same treatment, or its signatures drift visually from the class even though they compile. So do the sibling clients that use PagedRequest and PagedResponse; those need EvraTo.DataServices.Shared and its Contracts namespace, and one also pulls in Contracts.Common.

No behaviour should change. Building the solution is the main check. If anything still uses reflection over these method signatures, a quick test should confirm that GetVesselAuxGeneral's return type is still Task<Task<List<AuxiliaryResponse>>>. A second test should post to the same routes, such as api/v1/AccountServiceOMNI/GetAccCompanyDetails, with the same payload types.